When a PvP player's data is re-added, its rid can stay listed in a group it no longer belongs to, or appear twice. Also, when creatures are collected from groups, the local player comes back as a null entry because only the remote creature reference is used. Group membership should stay consistent, and the local player's real creature should be returned.

Today AddPlayerData fully removes a rid that is already in m_playerKeyList before re-adding it, so the data dictionaries stay consistent. Nothing strips that rid from the lists in m_groupDic, though, so a stale membership survives. I want to sweep every group list and remove the rid at the top of AddPlayerData. Doing it unconditionally is cheap and also covers a rid that sits in a group without being in m_playerKeyList. List.Remove is a no-op when the rid is absent. It drops only the first occurrence, so a group that already holds duplicates would keep the rest. I should check whether the later code that assigns a group appends the rid again after this sweep, which is probably the case.

In the creature-gathering loop, entries are filtered on m_gb, but the code always adds m_rtPlayer. For the local player, m_rtPlayer can be null and the creature lives in m_player, as the existing comment notes. I'll pick m_player, cast to Creature, when m_isSelf is true, and m_rtPlayer otherwise. A test should re-add a player under a different group and check it is listed only in the new one. A second test should check that the collected list includes the local player's creature and contains no nulls.